Several controls on the main form do nothing today. The second sub-command drop-down is left empty and does not affect the selected sub-command. The "Last transaction" menu item does not open anything. Ctrl+C in the log list does not copy the selected lines. The second drop-down should offer the same sub-commands and choose the active one. The menu item should show the last kept transaction in the XML viewer. Ctrl+C should put the selected log lines on the clipboard, one per line.

Right now PopulateSubCommand binds only cboSubCommand to the values of Classes.CEnums.SubCommand. cboSubCommand_2 gets no data source and no handler. I will give it the same enum values. I will not add separate logic for it: when its index changes, it sets cboSubCommand.SelectedIndex. Whatever already reads cboSubCommand then picks up the choice with no change on its side. Both boxes are bound to the same enum list, so the indices line up. During binding the second box's SelectedIndexChanged probably fires once and resets the first box to the same index, which should be harmless. The link goes one way only. Changing cboSubCommand does not update the second box, so the two can show different values. That needs a look if both are visible at once.

For LastTransactionToolStripMenuItem, the existing path is reused: btnXmlViewer_Click opens the viewer, then DisplayXmlOnXmlViewer is given Classes.Globals.LastTransString. Before any transaction that string may be empty, and how the viewer handles that still needs checking. For lstLog, a KeyDown handler acts on Ctrl+C only when items are selected. It joins them with vbCrLf, casting each item to String, which assumes the log holds only strings. Tests should check that changing the second combo moves the first, that the menu item shows the stored XML, and that copying several selected lines gives CRLF-separated text while an empty selection leaves the clipboard alone.